Two ledger-master tests in the DRATAVIO test suite each repeat the same dozen lines to set up and save a sundry debtor. The steps are: open the ledger form, pick the group, fill party and opening balance, attach dummy logo and watermark images, and call SAVE. Only the party name, the opening amount and one extra field differ between them. Any change to how a debtor is saved has to be made in both places. Writing a new ledger test means copying the block again. I want one shared way to save a debtor ledger in these tests, so each test states only what makes it different. Test behaviour must stay the same.

Right now LedgerIsOpenedFromTheListAndModified and LedgerIsMadeASelfVehicle_WhichTheOwnVehicleBookingLists both call Data(), open frmLedger, and set cbUnderGrp to SUNDRY DEBTORS. Both then set cbParty, set txtOpenAmt, and set cbBalAmtType to Dr. Both put 4×4 bitmaps into pcbLogo and pcbWaterMark, because SAVE probably needs images there. Then both call SAVE. They differ in only three things: the party name, the opening amount, and one extra control. That control is txtMobile in the first test and cbTptType in the second. The first test keeps using the form afterwards for its grid. The second test closes the form right away.

I'll pull this into a static helper that takes the party, the opening amount, and a params string array of control-name and value pairs. It sets those pairs after the fixed fields and before SAVE, and returns the form. Returning the form covers both callers: the first keeps working with it, and the second chains Close(). I considered separate optional parameters for mobile and transport type. I rejected that because every new field would need a signature change, while name/value pairs match how Set is already called.

Two order changes need care. Both tests used to set their extra field right after cbParty and before the opening amount. With the helper it is set after cbBalAmtType. That should be harmless unless some handler reacts to the order of field entry, so I'll confirm the tests still pass. The pair loop steps by two and assumes an even number of arguments. An odd count would throw an index error, which is acceptable for a test helper. Balance type stays fixed at Dr, as the helper's doc comment says. No production code changes. The existing asserts still check the saved LdgCode, the grid reopen, and the vehicle showing in frmTptVehBooking, so they confirm the refactor.